When a guest save is moved into an account whose folder already has a file with the same name (such as the game-time tracker file), the guest's copy is left in the guest folder. After the move, the guest folder should hold no leftover files, so stale data doesn't come back later.

In GameFileSaveManager, the move loop builds the destination path for each guest file. It calls MoveTo only when no file of that name exists yet, and does nothing otherwise. So any name clash leaves the guest copy behind. The game-time tracker file is the likely case: it is probably written for the guest and may already exist in the account folder. I keep the account's existing file rather than overwriting it, since that is the account's own data. In the clash branch I just delete the guest's file, so every guest file ends up either moved or removed.

The existing test, Login_WithNothingOnServer_OffersToMoveGuestSave_AndMovesIt, needs a clash to exercise this. After saving the Blade profile, I call GameTimeManager.GetGameTimeInfoForActivePlayer so the guest time file exists. Then I create User_alice_Files under dataPath and copy that file into it, using GameFileSaveManager.GetSaveFileName for kGameSaveFileTypeGameTimeTrackerFile plus ".gamefile". The test's later checks should pin down that the guest copy is gone after the move. I still need to look at whether they already do that, and whether anything in the accept-move path assumes alice's folder does not exist yet.